When OTs are created with "unificar" on, a visit that already has its own OT can be pulled into the OT created for another visit on the same equipment and contract. Its existing OT is lost and replaced. Unifying should only group visits that still have no OT, and a visit that already has one should keep it. Processing also fails for a visit that is sent for processing but is missing from "allVisitas". Such a visit should not be reported as a failed item.

Today, when unificar is true, the controller loads every visit listed in "allVisitas" into a DataView with its equipment and contract ids. For each processed visit it filters the view to that visit's row, reads the equipment and contract, and widens the filter to every loaded visit on that same pair. Those visits then share the newly created OT. The load has no condition on OT, so a visit that already carries `id_documento.ot` is included and gets reassigned. The view also only holds "allVisitas", so Rows[0] throws when the processed visit is not in that list. The catch then reports that visit as a failed item.

I plan to fix this where the view is loaded. I add "[id_documento.ot] = 0" to the condition passed to f_dttcnt_visitaFijas, so only visits without an OT can be grouped. I also concatenate the ids from "visitas" onto the "allVisitas" ids, so the processed visits are always loaded. One edge case needs a look. A processed visit that already has an OT is filtered out again by the new condition, so Rows[0] could still throw for it. I should check how the loop treats such visits before it reaches that filter, and word the comment about the row always being present with that in mind. I also update both comments to describe the new behaviour.

The test should create an OT for one visit on its own, without unifying. It should then run the unified creation on that visit plus another one on the same equipment and contract, processing the other visit. Finally it asserts that the first visit's `id_documento.ot` is still its original OT id.